When a stock-take line is saved in offline mode, its import price, export price and timeout (expiry) value are not stored. Reloading the group shows them blank or zero. Lines saved offline should keep these values exactly as they are saved online.

Before the offline branch, the goods-util save first deletes any matching row in tblGoodsUtil. It then inserts only qty, goods_id, barcode, timeinput, full_name, imp_id, imp_name, sizes, end_qty and piceunit. The comment there even admits that impprice, expprice and timeout are lost. The fix is to add those three columns to the same INSERT. Timeout goes in as an escaped string. Impprice and Expprice are formatted with CultureInfo.InvariantCulture, the same way Qty and End_qty already are, so a comma decimal separator cannot split the VALUES list. I'll update that comment to mention prices and delete the stale one. The online branch probably already handles these fields, but it still needs a look.

I'll add a test that calls BOGoodsUtil.inupdGoodsUtil with prices 9000 and 12000 and timeout "12/2026". The test then reads the row back through GetGroup and checks all three values. It should compare the timeout after trimming, in case the column is fixed-width.